The settings dialog has confusing control names: the save button is called button1, the transparency checkbox is misspelled checkBoxTrams, and the download folder box is textBoxDownLoadFolder. The config form and the UI tests that drive it by field name should use clear, correctly spelled names so the code reads sensibly and stays consistent.

The FormConfig code uses designer-default or misspelled identifiers: the save handler is button1_Click, the opacity checkbox is checkBoxTrams with a checkBoxTramsChange helper, and the download path box is textBoxDownLoadFolder. The save handler also hardcodes fallback ports (8001 and 6689). I'll rename the controls to buttonOK, checkBoxTrans and textBoxDownloadFolder, and have the fallbacks come from named AppCommon defaults instead of literals. While I'm there I'll tidy small things, like a throwaway tmpStr in the linktype save and a redundant decimal cast in the transVolume range check.

These renames span more than this file. The UI tests locate controls by string through Ui.field and Ui.clickButton, so renaming does not break compilation but does break the tests at runtime. That makes it essential to update every "button1", "checkBoxTrams" and "textBoxDownLoadFolder" string, including the sharing-port test here. The designer file and the event wiring probably need matching updates too. The existing tests, which save settings, wait for FormConfig to close and then check the saved results, should pass unchanged under the new names.